Some local variable names in MenuController's view handling and stage-select menu are unclear: `top` for the view before a state change, and `coolVer` for a button label. Rename them so the code says what it means, with no change in behaviour.

In MenuController, the method that maps `currentState` to a view saves the old `currentView` in a local called `top`. It recomputes `currentView` with `getViewTypeFromState` and raises `OnViewChanged` only if the two differ. The name `top` suggests a stack, which is misleading here. The comment above notes that playing and pause both map to Playing, so that change raises nothing. `previousView` says what the value is. In the stage-select GUI, `coolVer` holds the stage name, plus a " (Cleared)" or " (Locked)" suffix when one applies, and is passed to `GUILayout.Button`. `label` fits that role.

This is only a rename, so the comparison, the suffix logic and the unlocked check stay the same. I'll also rename `vc` to `viewType` in the UIViewComponent loop that raises `OnTransitionFinished_off`, to keep naming consistent. No test needs new assertions. Existing behaviour, including no event on a playing-to-pause change, should simply still hold.